ProfilerHelper does nothing today. Its sampling calls are empty, so named samples never reach Unity's profiler, even in profiler-enabled builds. UI samples are dropped even when UIHelper.openUIProfiler is on. SetLuaProfiler has no effect. PrintQDPROFILERStatus always reports both QD_PROFILER and ENABLE_PROFILER as closed, whatever the build defines. I want the helper to do what its names promise. Samples should show up in the profiler when the build allows them. UI samples should appear only while the UI profiler switch is on. The status message should report the real defines.

Every public entry point in ProfilerHelper except PrintQDPROFILERStatus carries [Conditional("ENABLE_PROFILER")], and each has a private partner marked for QD_PROFILER and/or UNITY_EDITOR. All the bodies are empty, so the guarded calls compile in and then do nothing. PrintQDPROFILERStatus logs two fixed "closed" lines through UIHelper.log, so it says the same thing in every build.

I'll keep the two-layer attribute scheme rather than fold everything into one method. It means a call survives only when the public and the private conditions both hold: ENABLE_PROFILER plus the editor or QD_PROFILER. The public methods forward to their Internal partners. BeginSampleInternal and EndSampleInternal call Profiler.BeginSample and Profiler.EndSample. SetLuaProfiler forwards to SetLuaProfilerInternal, which probably needs its own look. The UI pair stays behind the existing openUIProfiler check. The begin name is content alone when name is null or empty, otherwise content + ":" + name. The begin/end pairing depends on openUIProfiler staying unchanged between the two calls. If the flag flips mid-pair, the profiler sees an unbalanced sample, and callers need to keep that in mind. For the status method I'll use #if/#else on each define, so the compiled string matches the build, since Conditional can't choose between messages.

Tests should pin down the exact status text for the defines the test build uses. A begin/end pair should reach the profiler. The UI pair should produce nothing while openUIProfiler is false and a "Panel:Open"-style sample while it is true, with the flag reset afterwards. SetLuaProfiler should leave OPEN_PROFILER_SAMPLE true in the Lua state.